GetOrderConfirmationSound ignores the saved order-confirmation sound setting. It returns the in-memory flag instead, and it treats any record with fewer than 27 fields as "on". Callers should get the value actually stored in the preference record, so a saved "off" is honoured.

Right now GetOrderConfirmationSound reads the stored record and splits it on commas. If the record is missing or has fewer than 27 fields, it returns true. Otherwise it returns the static _OrderconfirmationSound, which reflects whatever the current instance has in memory, not what is persisted. The doc comment says the flag is saved as field 23, which is index 23 of the split array. The 27-field threshold therefore has no link to the field being read. Any record of 24 to 26 fields that does contain field 23 is wrongly treated as "on".

I'll lower the threshold to 24, the minimum length for index 23 to exist, and parse oData[23] with Boolean.TryParse. A parse failure falls back to true, which matches the existing default for missing data. I prefer this over syncing the static first, because the getter should not depend on an instance having loaded. The comments on the static and the getter need updating to match.

Tests should cover these cases:
- no record returns true
- a 23-field record returns true
- a record with "False" at index 23 returns false, even when the static is true
- a record with garbage at index 23 returns true